The language-hash test builds its tab-separated import lines by concatenating untyped DataRow values with `&`. That depends on late-bound object concatenation, which is fragile under strict typing. The lines should be built from explicitly handled values, with identical text produced for the import.

In the test that clears hash ids and checks that CalculateAllLanguageHashes restores them, each row becomes "0", the stringid and the sourcetext joined by tabs. It is built with `&` on `r("stringid")` and `r("sourcetext")`, which are typed Object. VB resolves that concatenation at run time. Under Option Strict On it probably doesn't compile at all, and it also hides how DBNull or Nothing values are turned into text.

I'd switch to `String.Join(vbTab, "0", r("stringid"), r("sourcetext"))`. The ParamArray Object overload takes the values as they are and calls ToString on each, so the column separator appears in one place and there is no per-operand late binding. I prefer this to wrapping every cell in CStr or ToString, which adds noise. Nothing else in the test has to change: the header line, DropFile with Encoding.Unicode, the import assertion and the check that no row has hashid<>0 stay as they are. The test should still pin down that importing strings with a zero hash leaves no nonzero hashes afterwards.